The project does not build. The panorama code that spawns points of interest calls their initialisation with argument names that do not match the method's declared parameters, and it does not import a namespace it needs. It should compile again without changing behaviour.

When the panorama view spawns its POIs, it rotates each position by the negative north offset and then calls poi.Init with named arguments, standaloneMode and exponatType. The base Init declares its last two parameters as vrMode and exhibitType, and a comment on it admits that the overrides call the bool standaloneMode instead. Neither name the call uses matches the base declaration, so the call is fragile and fails to compile. I will rename the base parameter to standaloneMode and drop the comment. That lets the call keep its standaloneMode label and only exponatType has to become exhibitType. Switching the call to positional arguments would also work, but it would hide what the one bool means.

This file also needs a using for SelvoRo.Excursions. A type it uses, probably the exhibit type behind current_exhibit, likely lives there now. The overrides still need a check that they all use standaloneMode and exhibitType, so every named call binds. The spawn position and the arguments passed stay exactly as before. A test can only confirm that the code compiles.